Several grid column definitions pass the multiline cell option to the column collection's Add call by position. That call's parameter list is changing, so these call sites must keep the documentation, description and similar long-text columns showing their cells as multiline, without breaking the build or silently changing meaning.

Today each long-text column (cve_description and cve_documentation here, and similar fields in the settings, users, codes, view-element and attribute-rule definitions) is registered with ColumnOptions.CellMultiline as the fourth positional argument to Add on the definitions collection. That works only while options is the fourth parameter. The Add signature is probably being reshaped, perhaps with more optional parameters such as the picklist ones that some callers already pass by name. If so, a positional CellMultiline could stop compiling or bind to the wrong parameter.

Naming the argument as options: at every call site ties it to the intended parameter wherever it ends up. I prefer that to adding an overload that keeps the old positional order, which would just leave two ways to say the same thing. Calls without options need no change. I still need to find every positional caller across the project, including the files I am not editing here. A test should confirm that these columns still come out with CellMultiline set.